The transport bill-loading screen only lists delivery documents (process 10). Pick-ups of returned goods (process 27) go on the same truck, yet they cannot be chosen when building a manifest here. The screen should list every process by default so one manifest can carry both kinds of document.

Today frmTransportBillLoad defaults Process_Id to "10". The same value is later handed to frmTransportLoadDoc through CInt(Process_Id) when a manifest is created from the selected rows. Whatever query LoadSO runs probably filters on this value, which is why returns under process 27 never appear. I will make the default an empty string meaning "all processes" and document that on the field. I keep the field instead of hard-coding a list like "10,27", so callers that set a specific process keep working. I still need to confirm that LoadSO and its data layer skip the process filter when the value is empty rather than matching on "".

The empty default affects the hand-off. CInt("") throws, so frmTransportLoadDoc.Process_Id is set only when a value is present. Otherwise the new form keeps its own default, and I should check that this default does not narrow it back to deliveries. A test should cover three things: with the default, both process 10 and process 27 documents are listed; selecting a mix opens the load form without an exception; and an explicit Process_Id still filters and passes through.